The map screen code is hard to read because of poor names. The running counter that steps through the level markers is called `counterFalg`, which is misspelled and doesn't say what it counts. The map element method used by the debug "spawn all 148 elements" helper is called `Test()`, which hides what it does, and the `Instantiate` calls carry redundant `as GameObject` casts. Nearby classes have similar misspellings, such as `maxWeightInAplhabetList` and `SetHeigthLettersRect`. I want these names to say what the code does, with no change in behaviour, so the code is easier to maintain.

The map initialisation walks `ResourceManager.Instance.LevelManager.Words` and keeps a separate counter, `counterFalg`. That counter does several jobs at once. It is the index into `mapElementMarkers` and into `mapElements`. Plus one, it is the 1-based level number passed to `Init`. Once it reaches `mapElementMarkers.Length`, the loop skips the remaining words with `continue`. `InitMarkersArray` reuses the same name for the slot it fills in the 148-entry marker array. Because the counter really is a marker index, I'm renaming it `markerIndex` in both methods. The bound check, the `+ 1`, and the point where it is incremented all stay the same, so the level numbering and the overflow guard behave as before.

`Instantiate(templateMapElement.gameObject)` already returns a `GameObject` through the generic overload, so the `as GameObject` cast does nothing and can go. The debug loop that creates 148 elements calls `uiMapElement.Test()`, which only calls `UpdateClosedState()`. I'm renaming it `ShowClosedState()` in the element class and updating this caller. I could have called `UpdateClosedState` directly, but it may not be public, and I'd rather not widen its access just to remove a one-line wrapper. A descriptive name is the smaller change. Any other callers of `Test()` still need checking; a compile will catch any I miss.

The same cleanup applies in nearby files. In the bot rating code, `indRate` becomes `botIndex`. The start is still random, each later pick is still two entries on, and it still wraps by subtracting the length. In the alphabet strip, `maxWeightInAplhabetList` becomes `maxWeightInAlphabetList`, and `lastIndex` becomes `unwrappedIndex`, because it is the weight before wrapping, not the index after. The comments that mention it need updating to match. The `SetHeigthLettersRect` call becomes `SetHeightLettersRect`, so its declaration has to be renamed to match, and any other callers need a look. Unity serialises fields by name, so a renamed serialised field would lose its inspector values. Everything renamed here is a local, a private field, or a method, so that risk shouldn't arise, but I'll confirm `maxWeightInAlphabetList` is not marked serialisable.

Since this is a pure rename, tests should pin down behaviour rather than names. With more words than markers, exactly `mapElementMarkers.Length` elements should be created, numbered from 1. With fewer words, the trailing `mapElements` slots should stay null. The debug spawn should leave every element in its closed state. The alphabet strip should show the same weights and letters for a word whose `StartGenNum - 6` is negative.